When a player clears a room and walks out through a door while coins are still lying on the floor, those coins should be banked automatically rather than left behind or lost. The existing door test should also check this: coins on the floor are credited to the player on leaving, and no coin objects remain when the player returns.

The test ADoorLeadsToTheNextRoomWhoseWavesComeOneAfterAnotherAndWhichStaysCleared clears a room, steps out through the opposite door, comes back and takes a screen. Today it checks only that no enemies remain, the door is not drawn closed, and target.completion is COMPLETED. It says nothing about coin pickups dropped by the waves. A player who leaves before walking over every coin probably loses them, or finds them again on return. That is the behaviour I want pinned down and fixed.

Before the walk back through the door, I sum pickupGain over every CurrencyPickup whose currObj is COIN, and add it to PlayerStats.playerStats.coins to get the expected total. After Through(back) I subtract the actual coins, so the difference should be zero. I split the single Concat pass into two loops to take the reading between leaving and returning. The test also asserts floor > 0, so it cannot pass by accident when no coins dropped. It asserts screens[3] has no "object coin", so the coins do not reappear. The game code that does the banking on door exit still needs a look, and it probably belongs in the room-exit or door handling.